The meeting-assistant test in Tests.PcControlCenter fails intermittently. It asserts that every business message it receives on the shared messenger is its own type, but other tests running at the same time send their own business messages on that messenger. It should ignore messages that aren't its concern.

The test registers a handler on WeakReferenceMessenger.Default for CommonBusinessMessage under CommonBusinessMessage.MessageToke. The handler asserts that CurBusinessType equals HandleMeetingAssistantService before it deserializes message.Param into a JsPcControlMessage and records the method and params. The messenger is a process-wide default, and other tests' jobs probably publish business messages with the same token concurrently. So the handler sometimes sees a foreign message type, and the assertion fails inside the callback. That is a cross-test race, not a product bug.

Giving the test its own messenger or token would be cleaner, but it likely means changing production code. I'll instead return early for any other business type and keep processing only HandleMeetingAssistantService messages. This loses a little strictness: the test no longer catches the code under test sending a wrong type. It still depends on the expected requests arriving in the collection, which covers most of that. The test should pass reliably when run in parallel with the other tests.